When several items are removed at once and each matches basket entries with different security weights, the scale does not consider every combination of those entries. Some valid expected weights are never produced, so legitimate removals can be flagged. Every combination should be covered.

Today each removed item's loop walks its distinct basket entries (basketItems, deduplicated with SecurityScaleBasketItemComparer) and moves the index forward by one for every ExpectedWeightChange. Every item therefore cycles in lockstep. With two removed items that each have two candidates, the four slots come out as (0,0), (1,1), (0,0), (1,1). The mixed pairs never appear, and their WholeBasketWeight sums are missing. The fix is to count in mixed radix. The first item still advances every slot. Each later item advances only once every "stride" slots, where stride is the product of the candidate counts of the items before it. That yields the Cartesian product in order, without a recursive generator and without changing how the list of slots is created.

The number of slots comes from earlier code, which I should check. If it is capped below the full product, only the leading combinations get filled. A wrap still resets the index to zero. The same loop sits in the GarvoTix and UniversalController states, so I apply the same change there. A test should remove two items with two distinct weights each and assert that all four weight sums and mappings are present.